Two feature tests check things that don't prove what they claim. The XP-symbol test counts symbols through the test harness's display log, not the symbols actually on the reels. The casino-on-reel bonus test checks in-memory coins but not whether the winnings were saved. Both should check the real state: the grid contents and the saved file.

The XP test spins until SlotMachineBase.xpSymbolWinned is non-zero, or until the spin counter reaches 50. It then compares that count with how many times "XpSymbol" appears in Shown. Shown is whatever the harness recorded as displayed, so it can miss or over-count relative to the grid that produced the win. I want to walk every cell index from 0 up to, but not including, rowCount times columnCount. For each cell I ask Machine.pool.GetSymbolTransform for that cell and compare the transform's name with "XpSymbol". This ties the assertion to the reel state itself, not to a log. One risk remains: if pooled or cloned symbol names carry a suffix, the name match fails. That still needs a look.

For the casino bonus, the test already checks EconomyManager.totalCoins after returning to Idle. The award should also be saved. I'll build a fresh SaveData, call GetDataFromFile, and assert that saved.totalCoins equals coins plus won. That catches a win that shows in memory but is never written to disk.